The test that checks wrong credentials are rejected does not go through our own data-access code. It builds its own GraphQL client and request with a hardcoded bad credential, so it only shows that the server rejects bad auth. It does not show that a serial lookup through `MUDDataAccess` fails when the configured password is wrong. The test should check that real path with a bad configured password.

Right now `WrongCredentialsFail` builds a `GraphQLHttpClient` from the `GraphQLUrl` app setting with a Newtonsoft serializer. It sends a `GraphQLHttpRequestWithHeadersSupport` that carries a Basic auth header from a fixed byte array, then expects `HttpRequestException`. That checks the server and the GraphQL client library, not how `MUDDataAccess` reads credentials and calls the server. If `LookupSerial` handled auth errors differently, or took its credentials from somewhere else, this test would still pass. It also ties the test to the GraphQL client, serializer and helper request types, and those usings can go once the test stops using them.

So instead I set a bad password where `MUDDataAccess` probably reads it: the `GraphQLPassword` app setting. I open the exe configuration, keep the current value, write "wrong", save, and call `ConfigurationManager.RefreshSection("appSettings")` so the cached settings pick up the change. Then I assert that `new MUDDataAccess().LookupSerial("IPC-100231", null)` throws `HttpRequestException`. I need to check that `MUDDataAccess` reads the password from `ConfigurationManager.AppSettings` when it is called, not once and cached. The restore goes in a `finally` block, with another save and refresh, so a failing assertion cannot leave the wrong password on disk for later tests. Two risks remain. If the key is missing, `password` is null and the test throws before the `try`. Other tests running in parallel that read the config could briefly see the bad value.